The console front end has drifted out of step with the game engine. Pressing 'x' on a page does not quit the game. Links are looked up by bare index numbers, and the menu switches on link types the engine no longer uses. Quitting has to work, and link handling has to match the engine's current link naming and link kinds.

Today the 'x' case just does `continue`, so the player stays in the loop and cannot leave. For keys 'a' through 'f', the code indexes `Engine.CurrentPage.Links` with `(keypressed - 0x61).ToString()`. The engine's links are now keyed "LINK0", "LINK1" and so on, which the tests assert, so that lookup misses. The same case block also prints the link text and starts a shell process itself. The listing switches on `Link.LinkType.Examine` and `Portal`, which no longer match the engine's `Popup` and `Url` kinds. I'll have 'x' call `Environment.Exit(0)`, as the other front end now does.

The other front end builds the key as "LINK" plus the index and still opens URLs itself. Here, though, I'll hand the visit to `Engine.LinkVisited("LINK" + index)` so the engine decides what a link does. I still need to confirm that `LinkVisited` takes that key and deals with both link kinds. If it does not open URLs, this front end loses that behaviour. A key for a link the page lacks, such as 'f' on a page with two links, needs checking too, because the old lookup would have thrown there. A test should pin down that the listing labels `Popup` as "Examine" and `Url` as "Go to".